The Login and Game scenes each build their own InputController. That controller holds input-context history, and it should outlive scene changes. It needs to drop that history when a scene unloads, and it must already be running before a new scene's views assign their input contexts as they wake.

Today both scene builders, for "Login" and "Game", begin with Root("InputController", typeof(InputController)). So each scene load creates a fresh controller, and it goes away with the scene. A scene's views that set their input context as they wake may do so before that scene's controller has started. There is also no single owner that clears context history across a scene switch. The boot scene already holds long-lived services such as the UI manager and UI_PanelManager, so the controller belongs there alongside them. Adding a guard against duplicates in each builder would keep the per-scene lifetime, which is the actual problem.

So I take the Root call out of both builders and register InputController in Boot(). The controller itself must then clear its context history when a scene unloads. That probably means hooking scene-unload events, and it needs a look. Any other builders or lookups that expect a per-scene controller need checking too. A test should confirm that exactly one controller exists after loading Login and then Game. It should also confirm that views waking in Game find it started, and that history is empty after the switch.